The talent system can shorten cooldowns for several skills, such as DiaoLingLingYu, ChiReHuJia, XiTongShengJi and ShenShengJinGu, but there is no talent that reduces the cooldown of the QiuZhuangShanDian skill. Designers want a talent that can lower that skill's cooldown, like the other skills already allow.

TalentConfigManager holds a nested block of string constants, one per talent effect key. Each constant's value is the same as its name, for example Skill_ChiReHuJia_Cooldown or Skill_XiTongShengJi_Cooldown. QiuZhuangShanDian has no cooldown key, so no talent config can refer to its cooldown, and the skill cannot look one up. I'm adding Skill_QiuZhuangShanDian_Cooldown next to the other cooldown keys. I follow the existing rule that the value equals the name, so config data can match on the plain string. I could hard-code the string where the skill reads it, but that would break the pattern every other skill follows, and a typo would fail silently.

Other changes still need doing. The QiuZhuangShanDian skill code has to read this key when it computes its cooldown, probably the same way the ChiReHuJia cooldown is applied. The talent data also needs an entry that uses the key. One thing to check is how the lookup behaves when no talent supplies the key: the cooldown should fall back to the base value. A test should confirm that unlocking the talent shortens the cooldown and that without the talent the cooldown stays at the base value.